In MusicButton, the local names don't match what they hold. The icon setter calls its parameter muteState, and onClick stores the current music state in soundState. Both hold the music on/mute state, so readers may confuse them with a separate mute or general sound setting. Rename them to match, with no change in behaviour.

Right now setStateIcon takes a SoundModel.SoundState named muteState and switches on it, showing the muted icon for any state other than On. onClick reads soundModel.getMusicState() into a local called soundState, then flips it: On becomes Mute, and every other state becomes On. Neither name fits. The value is always the music state. "mute" wrongly suggests it is only ever Mute, and "sound" wrongly suggests a general sound setting rather than the music channel. Calling both musicState matches the getter they come from and the button's purpose.

This is a pure rename of a parameter and a local. Nothing outside the method can see either name, so no callers need updating. I'll keep the switch cases, the default branch and the toggle logic exactly as they are. The other local, state, is already clear enough. There is no new behaviour to test. It is enough that the project still compiles and that clicking the button still toggles music and its icon as before.